The kinetics/affinity presentation view models no longer build against the updated business and charting APIs, because the enum members they use have been renamed. Global parameter display texts must keep showing each parameter's fitted value, so that fit results, KD lines and charts stay correct.

Both overloads of GetGlobalParameterValueAsString ask the fit model for a global parameter with FittedParameterType.Result, then format the double with ParameterFormatter when a value exists. The business layer now names that member FittedParameterType.Value, so these calls, and the matching one in the affinity curve view model that compares KD against the included concentrations, no longer resolve. The semantics stay the same: we still want the fitted number. So I map Result to Value rather than picking another parameter type. I could drop the type argument and use the one-argument overload. But the neighbouring chart-point and export code is being changed to pass FittedParameterType.Value explicitly, so I keep the intent explicit here as well.

The null branch and the formatting path stay as they are. Other presentation code needs the same alignment: curve shapes, brush creation, thumbnail sizes and types, and the status enum. A test should check that each overload returns the formatted fitted value, with its suffix where one applies, and keeps the existing behaviour when the parameter has no value.